The test classes are organised around a numbered job list that has no meaning in the code. Class summaries say things like "Jobs 8-11 and 38-41", section comments read "job 33: equipment collection", and the main-city test methods carry prefixes such as Job8_ or Job40_. Someone reading a test name or a failure report has to know what those numbers mean. The numbers also go out of date as work is regrouped. The tests should describe only the behaviour they check, with no job numbers in summaries, comments or method names, and the behaviour descriptions themselves should stay exactly as they are.

Right now MainCityTests has a summary that starts with "Jobs 8-11 and 38-41". Every fact in the class has a JobN_ prefix in front of a descriptive sentence, for example Job8_AMenuButtonOpensItsModuleWindow and Job42_TheSettingsWindowOpenedOverAnEmptiedCityClosesBackIntoTheCity. The summary's range doesn't even match what the class holds: it lists 38-41, but the last test is Job42. That is the problem with encoding a planning number in the code. It drifts, and nothing checks it.

The other test classes do the same thing in other places. DungeonTests, SocialTests, StartTests, CombatTests, RechargeTests, RiftTests, ItemTests and MercenTests all start their summaries with job numbers. ItemTests and MercenTests also split their methods with comments like "---- job 34: mail ----". Their method names already lack prefixes, so in those files only the summaries and section comments need to change. Other files probably follow the same pattern and need a look too.

I want to take the numbers out, not fix them. I could correct the MainCity range to include 42, but it would just go stale again, and the descriptive part of each name already says what the test does. In the section comments I keep the topic text and drop only the "job N:" part. Those comments still help someone scan a long class. In the summaries I keep the list of areas and capitalise the first word now that it starts the sentence. The RiftTests summary has a second job reference partway through, "job 47: CommonTools' formatting". That one goes too, and the phrase about CommonTools stays.

Renaming methods carries some risk. xUnit finds facts through reflection and the [Fact] attribute, so the new names need no other registration. But any filter, CI script or document that selects tests by a Job-prefixed name would stop matching, and I need to search the repository for those prefixes. I also have to make sure no two stripped names collide inside MainCityTests. Each one comes from a distinct sentence, so that should be fine, and the compiler will report a duplicate if I'm wrong. The test bodies, constants such as Menu, Progress and GuideBar, and helpers like ReadInt and FramesUntil stay untouched. This is purely a naming and commenting cleanup, so the server messages and asserted strings don't change either.

No behaviour changes, so no new test is needed. The check is that the whole suite builds and that the same number of facts runs and passes as before the rename. That shows no test was dropped or accidentally duplicated. After that, a search of the test sources for "Job" followed by a digit, and for "job " followed by a number in comments, should find nothing.

I'll do the edits class by class: MainCityTests gets the method renames, and the others get summary and section-comment edits. That keeps each file easy to review.